The size of GS VRAM (4 MiB) and its address wrap mask (0x3FFFFF) are written out as bare literals in many places. They appear in the GS processor's Vram array, in the texture decoders, in the texture-retention check, in the pipeline's FrontVram mirror, and in the OpenGL renderer's VRAM SSBO allocation and upload. These values must agree. FrontVram's copy length depends on Gs.Vram being at least as large, and the SSBO must match the array it is filled from. Each place should take its size and mask from one shared definition so they cannot drift apart.

Today the processor allocates `Vram` as `new byte[4 * 1024 * 1024]`. Every decoder in the texture-to-pixel paths masks its computed byte address with `0x3FFFFF` so reads wrap inside that 4 MiB. This covers the 32-bit path, the 8-bit paletted path, the 4-bit nibble path (which masks `nibbleAddress >> 1`), and the 16-bit path that builds addresses from block and column tables. `CanRetainTexture` masks `startBlock * 256` the same way. Outside this file, `GsGraphicsPipeline.FrontVram` and the OpenGL renderer's `_vramSsbo` storage and `NamedBufferSubData` upload each repeat the 4 MiB figure by hand.

The problem is not a present bug. It is that one fact is spread across many literals that must stay in step. The pipeline's doc comment already states the dependency: the copy length comes from FrontVram, so Gs.Vram must be at least that large. If anyone changed one site, the mask and the array length could disagree. A mask wider than the array would let a decoder index past the end through raw pointers. A smaller SSBO would take an upload longer than its storage.

I'll name both values on `GsSwizzle`, a byte size and a byte mask, and reference them everywhere. Other spots could also hold them, such as a private const on the processor or a property read off `Vram.Length`. But the renderer and pipeline need the size too, and the swizzle type sits at the address-math level the mask belongs to. A compile-time constant also keeps the hot decode loops free of any field load. I'll leave the `& 0x3FFF` block mask in the 16-bit path alone. It wraps the block index rather than the byte address. It does equal the byte mask shifted right by 8, since a block here is 256 bytes (`block << 7` halfwords). Folding it in is a separate choice I won't make now.

Edge cases: the nibble path masks after halving, so its nibble range is effectively twice the byte mask, and that stays correct only if the mask is size minus one with the size a power of two. The new constants must hold that relationship exactly. `CanRetainTexture` masks only `start`, while `length` is unmasked. That behavior doesn't change. I should also check that the XML comment saying the decoders mask with 0x3FFFFF still reads sensibly once the literal is gone.

A test should pin down that the mask equals the size minus one and that the size is a power of two. It should check that `Gs.Vram.Length`, `FrontVram.Length`, and the SSBO size all equal the shared size. It should also confirm that decoding a texture whose base sits near the top of VRAM wraps to the start exactly as it does now.